The complaint (reklamace) edit form loads an existing complaint from the REKLAMACE table, but it cannot write the user's edits back. Everything on the form should be saved: customer, product, document and item links, defect, assessment, resolution, credit note, and the whole supplier section with its dates. A newly created complaint also needs its final document number, centre, user and receipt date when it is first saved. Once saved, it must no longer be treated as new, so that cancelling the form afterwards does not throw away a complaint that was already stored.

The form already has `Nacist`, which reads a REKLAMACE row identified by `iIDReklamace` into the controls. It sets the radio groups from stored codes, the code-list combos from IDs and the calendars from dates. There is an `AddNewMode` flag, and while it is set, cancelling deletes the row. The form keeps the user's input but never updates the row, so the data is lost and a new complaint keeps its provisional state.

I will write the save as the mirror of `Nacist`. It is one parameterised UPDATE on the same columns that `Nacist` reads, keyed by `iIDReklamace`. I prefer this to building a DataAdapter or a typed row, because the rest of this code base talks to the connection through `SqlCommand` with `AddWithValue`. The column set then stays easy to check against the load side. The radio groups have to go back as the codes `Nacist` expects. Assessment uses 1 to 4 for recognised, not recognised, goodwill and waiting for supplier. Resolution uses 1 to 5 for credit note, repair, exchange, return and cancel. Supplier assessment uses 1 for accepted and 2 for rejected. Each uses 0 when nothing is chosen. I will build these with nested `If` expressions so the order matches the load side exactly.

For a new complaint, the first save does extra work. It takes the final number from `DocumentSeries.GetFinalSeries` for the `Reklamace` document type, shows it in `LblCislo` and the window title, and stores `Cislo`, `ID_Stredisko`, `ID_Uzivatel` and `DT_Prijeti = getdate()`. I keep that as a separate UPDATE that runs only under `AddNewMode`, so an existing complaint never has its number or receipt date rewritten. After the main UPDATE succeeds, `AddNewMode` goes to False, which stops cancel from deleting the row. Because the flag is only cleared at the end of the `Try`, an exception leaves it unchanged. The error goes through `ErrorHandler.HandleErr`, and the command is closed in `Finally` with `Database.Close`.

There are two edge cases. A combo with no selection, or with an item that has no `DataValue`, must store -1. Passing Nothing to `AddWithValue` would fail. A calendar that holds no date must store NULL rather than a default date. Two small shared helpers, `Vybrano` and `Datum`, cover these so the long parameter block stays uniform. The quantity and co-payment numeric editors go through `Database.cSysnum` on their text value, so empty or culture-formatted values are handled the way elsewhere in the code. Checkboxes become 1 or 0.

Other things still need a look. The save or OK button and any close path must call this routine. It is probably also worth calling `UpdateStavRK` for the complaint after saving, so that the state, the responsible user and the row colours recomputed from these columns stay current. I need to confirm where that call belongs. I should also confirm that the column names I write exist under exactly those names, for example `DOD_PrijetiZbozi` fed from the "vráceni zboží" checkbox, and that `Tyt_CisloVyrobni` is the right control for the serial number.

A test should save a complaint with every field filled, reopen it through `Nacist`, and get identical control values back. That includes each radio option mapping to its code and back, and an empty combo or calendar coming back empty. It should check that a new complaint receives a number exactly once, and that a second save does not change `Cislo` or `DT_Prijeti`. It should also check that cancelling after a successful save leaves the row in place.